Several test classes that drive the game's self-test harness each carry their own copy of the same code. That code starts the game with the authority URL and flags and stops it when a "SelfTest PASS" or "Error: SelfTest FAIL" line for a given check appears, with a 240-second limit. Each class also has its own helper that asserts a list of checks passed and prints the run's check lines when one did not. The copies have drifted apart in name (Passed in one class, Passes in others). Running a self-test and checking its results should be defined once and shared by every test class.

Right now this test class has a Play method that calls Game.Play with "-authority" and the server URL followed by the arguments it was given. It passes a predicate that stops on a line beginning "SelfTest PASS: " plus the check text, or "Error: SelfTest FAIL: " plus the check text, along with 240 seconds and an optional home folder. A static Passed helper loops over the check texts, asserts run.Passed(check) for each, and builds a failure message from the run's PASS and FAIL lines. At least two other test classes have nearly the same Play method and a Passes helper that does the same thing. The one real difference is that those classes add "-selfTest" to their base arguments and never pass a home folder.

The code is not broken, only repeated. Every new self-test class copies the stop predicate and the assert helper again. A change to the line format, the timeout, or the failure message would have to be made in each copy. The split between Passed and Passes shows the copies are already drifting.

I am putting both pieces on Game itself. The first is a static SelfTest(last, arguments, seconds = 240, home = null). It builds the same predicate and calls Play, so the 240-second default and the home parameter stay as they are. The second is an instance method, AssertPassed(params string[] checks), with the same loop and message as today, reading Lines and Passed directly. Making it an instance method gives the natural call run.AssertPassed(...), which also reads well in the Landing().AssertPassed(...) calls in the globe tests.

I considered a shared base class for these test fixtures, but each class keeps its own server field and its own choice of arguments. Pushing all of that into a base class would link fixtures that differ in small ways, such as whether "-selfTest" comes first. Keeping a thin local Play wrapper in each class, which supplies only that class's arguments and home, keeps those differences visible.

The Game class will now need a reference to Xunit for Assert. That is fine, since it already lives in the test project. Each class's local Play keeps its signature, so the Play(...) call sites stay as they are. Only the Passed and Passes calls become run.AssertPassed. The mission card test here calls Game.Play directly with no stop predicate, so it just runs to the end of the game. It keeps that path and only changes how it asserts. Since SelfTest forwards home as given, the then-and-now test's home folder still reaches the run, and the many callers that pass null still get Play's default. The stop predicate must keep matching the check text by prefix. Several callers rely on that: "slow-update taps:" and "the landing card says" are only the start of the full check lines.

The behaviour should be exactly the same. The existing tests already pin that down: they should pass unchanged, and a failing check should still produce a message naming the missing check and listing the PASS and FAIL lines. Any other test class that still has its own copy of Play or Passes probably needs the same conversion, which still needs a look.